The fishing minigame loop is written out twice: once in the example program, which plays to win, and again in the tests' Play helper, which can also play to lose. The copies have already drifted apart. The example loop has no frame cap, and the tests keep their own copy of the help text. There should be one shared way to play a round to win or to lose, so the two cannot diverge further.

Today the tests' Play helper casts, waits for a bite, presses Mouse0 and runs a frame. It then loops for at most 5000 frames while the bar help text "Hold the left button to rise. Release to fall." is shown, holding Mouse0 when Program.FishAboveBar() equals win. It needs the BarHelp constant only for that. The example's main flow runs the same loop unbounded, always to win, and releases Mouse0 afterwards. I'll move the bounded version into a public Program.PlayRound(bool win). It keeps the 5000-frame cap, which its summary puts at 100 seconds, and it ends by releasing Mouse0, which the tests' loop never did.

With that in place, the example calls PlayRound(true), Play calls PlayRound(win), and BarHelp goes from the tests. FishAboveBar can become private because PlayRound is its only caller. The existing win and lose tests should keep passing unchanged. Probably it's worth checking that nothing later relies on Mouse0 still being held after a lost round.